The map select screen does not show the player's progress. Every map looks the same, whether it has been reached or not, and nothing shows which maps are cleared or which space or coin pickups have been collected on each. The screen should open the cleared maps plus the next one and show a lock on the rest. It should mark each cleared map and show the space and coin marks for maps where those were saved as collected. Players need this to see where they can go next and what is left to find.

CMC already has separate objects for each of the five maps: locks ax1 to ax5, clear marks m1a to m5a, space marks m1b to m5b with space1, space2, space31, space32, space4 and space5, and coin marks m1c to m5c with coin1 to coin5. Nothing sets their active state from saved data yet. RM saves progress to PlayerPrefs under "MCMN". Per-map flags live under keys such as "Map1", "Space1" and "Coin1", with 1 meaning done. mcmn probably holds the "MCMN" value, but I still need to confirm it is read before this screen updates. I also need to check that the code which runs when the screen comes up calls the new logic.

The lock rule is that map n is open when n is at most mcmn + 1. I keep that limit in max and show the lock when n is greater than it. A fresh save has no "MCMN" key, so GetInt returns 0, max is 1, and map 1 alone is open. Clear, space and coin marks each follow their own key equal to 1, so a missing key leaves them hidden. Map 3's space prefab has two parts, space31 and space32, and both follow "Space3", the same way GM's loader handles them. I could fold this into a loop that builds key names, but the targets are separate serialized fields with no arrays. So I write one line per map, matching GM's style, and split the work into three small helpers: locks and clears, spaces, and coins.

A test should set "MCMN" to 2, "Map1" and "Map2" to 1, "Space3" to 1 and "Coin5" to 1, then check the results. Locks ax1 to ax3 should be off and ax4 and ax5 on. m1a and m2a should be on. Both space31 and space32 should be on along with m3b. coin5 and m5c should be on. Every other mark should be off. A second case with empty prefs should leave only map 1 unlocked and every mark hidden.